The camera script that parks a car and pans to the next one is hard to read. Both the level-mode parking path and onTriggerCarPositionFreeDriving hold the parked car's CarControl component in a local called `_obj`, which tells a reader nothing about what it is or why it gets destroyed. The same cleanup is happening across CarControl, Hud and LevelSpawing, where names like `x1`, `Backphevx` and `setParkingLost...` are being fixed. I want this file's local to say what it holds, so the parking handoff reads clearly, with no change to gameplay.

Both places in SmoothFollow do the same thing today. They declare a CarControl local set to null, pick a tag ("Lemozine", "caddlac", "marcedize", "ford", or "hammer" as the fallback) from preCarVal in one place and freeModePreCar in the other, and fetch that object's CarControl component into the local. They then set the rigidbody to kinematic; in free driving they also retag the object "ParkingCompleted". After that they start the transition coroutine and pass the local to Destroy. The local only exists so that the driving script can be removed from the car that has just parked. `_obj` hides that purpose, and a reader has to trace the casts to find which car it holds.

The fix is a rename and nothing more. I'm calling the local `carControl` in both methods. The name matches its type, and it matches the name the CarControl file now uses for its own local in the same kinematic-switching routine, which used to be `Backphevx`. Keeping one name for the same idea across files makes the three copies of this tag-switch easy to compare. The tag switch itself could be folded into a single lookup that maps car number to tag. I'm not doing that here: it would change structure as well as names, and the rest of this cleanup only renames. Mixing the two would make any change in behaviour harder to spot.

There are points to check. Destroy on a component removes only the CarControl script, not the GameObject, and the rename must not change the argument to something else, such as the GameObject. The order stays as it is: StartCoroutine(transition()) is called first and Destroy second, and the existing comment notes that Destroy takes effect at the end of the frame. I also need to confirm that SmoothFollow has no field or property already called `carControl`. If it does, the new local would shadow it inside these two methods. That would still compile, but it would confuse readers, and any later edit that meant to use the field would quietly use the local. Both methods declare their own local, so the two renames cannot clash with each other.

Other files point back here. CarControl's public field `myScript` becomes `smoothFollow`. It is public, so Unity serializes it, and any prefab or scene that assigned it in the Inspector would lose that value. Start reassigns it from Camera.main, so this is probably harmless, but I'll check that nothing outside CarControl reads `myScript`. The LevelSpawing method renames from `setParkingLost...` to `setParkingLot...` need every caller updated. The dispatch in LevelSpawing is one; SendMessage or Invoke calls that use a string name would not be caught by the compiler, so I'll search for the old spellings.

The comments inside these methods stay. The one on isKinematic and the one on retagging to stop later tag lookups finding the parked car both still describe the code correctly. The comment about the Random.Range and the 4-to-2 remap also stays; it describes behaviour outside this rename.

For testing, the build must compile with no references left to the old names. A play-through should then park a car in level mode and one in free driving mode, for each car number. Each time, the parked car should become kinematic and lose its CarControl component, the camera should pan to the next car, and in free mode the parked car should carry the "ParkingCompleted" tag.